On the Trello sync page, tapping "Set Sync Location" before a board and a list are both picked fails instead of just doing nothing. Separately, if the student deletes the chosen Trello list on Trello before the next sync, that sync goes wrong. It should not stop the Todoist part, should not leave anything marked as sent that never arrived, and should not get in the way of later syncs. After the student picks another list, the next sync should put all the homework there. Sync setup should tolerate early taps, and one broken service should never cost homework on another.

Today SetSync reads ilists[page.GetListPickerValue()].Id with no check. Both currentBoardID and ilists are only filled in OnPickerChangeValue. So a tap before any board is picked indexes a list that is empty or unset, and a tap after picking a board but not a list probably passes an index below zero. Either way it throws. What I want is for the tap to return quietly when the index is out of range for ilists. Then no "Success" alert appears and nothing is saved.

The sync routine has two problems of its own. In the Todoist part, each homework's "todoist" key is written as SYNCED while the item is only being queued, before transaction.CommitAsync runs. If the commit throws, the homework is already marked and never gets sent. I'll collect the queued homework and write their keys only after the commit returns. The Trello part sits outside any try, so a list that no longer exists on Trello can fail the whole routine. I'll wrap it in its own try, like the Todoist block, so a Trello failure is caught and reported and not propagated. I still need to check how the Trello loop marks each "trello" key. If it marks before the card is really created, the same after-success ordering has to apply there. Otherwise a deleted list would use up the homework.

I prefer fixing the order of marking over some retry or "unsync" step. The key is meant to mean "this reached the service", and writing it only after the call succeeds keeps that meaning. The bounds check in SetSync is simpler than disabling the button until both pickers are set, and it leaves the page layout alone. One edge case is that the board picker can be set while the list picker is still empty, and the check has to cover that too, not just an unset board.

On the test side, the existing Todoist-and-Trello test does all its setup inline: sign in, a wrong Todoist password, connect Todoist and Trello, pick board and list, set, go back, pull. I'll split that into one helper that connects both services and leaves the phone on the Trello page, and a second that picks the board and a given list, sets them, and syncs. The existing test then calls both with "To Do | 1 Doing" and its assertions do not change. Because the connect helper already ends on a wait, the pick step can read p.Screen() and need not wait again.

The new test has to pin down several things. The first is that tapping Set before any pick does not show "failed". The second is that tapping after only the board pick shows neither "failed" nor "Success". The third is that picking the list and setting works. Then the test removes the first list from the board in the fake Trello data file before syncing. After that pull, Todoist must hold 5 items and p.Errors must be empty.

After that the test reopens sync and opens Trello again. It picks "Doing | 1 Done" and syncs, and there must be 5 Trello cards. That proves nothing was marked as sent to Trello during the failed run, and that the saved location can be replaced. I need to confirm that a caught and reported Trello error doesn't count in p.Errors, or the empty assertion would fail on the deleted-list run.